Editing a text component's text directly in a cell, through the inline textbox of the cell button bar, cannot be undone today. The Undo menu has nothing to offer afterwards. Users expect Undo to restore the previous text, just as it does for other report edits.

When the inline textbox closes, RDCellButtonBar hides it and writes pTextbox.Text into lComp.DisplayString. It reparents the component to pCell, restores SuppressEvents and calls RDReportCommon.OnElementChanged with the ComponentsTree redraw mode. The command argument is Nothing, so the undo stack never records the edit. The fix is to build an RDCommandObject on lComp with "set_DisplayString" as both the undo and redo method. It takes RDCommand.SetDisplayString(old, new).GetParams and the localized "Text" label. I pass it to that same OnElementChanged call, so no second notification is needed. The property cell panel uses the same pattern for CustomText, which keeps undo entries consistent.

The command has to be built before DisplayString is assigned, because it captures the old value. If the text is unchanged, I leave the command as Nothing so the stack gets no empty entry. A test should check both cases. An edit followed by Undo should restore the previous string, and Redo should reapply it. Closing the textbox without changing anything should add nothing to the undo stack.